In the calibration analyzer's range check, the out variables that hold the minimum-range and maximum-range percentages are named mPercentPrime and mPercent. The names don't say which is which, so the error messages for min and max ranges are easy to mix up when reading or editing. Rename them clearly and leave behavior unchanged.

For each wavelength, the loop calls IsDataRangeWithPercent twice with a limit of 1.0f, once on mins and once on maxs. When a call fails, it adds an error naming _wavelengthNames[wIndex] and formats the returned percentage times 100 with F1 against 100. The min result lands in mPercentPrime and the max result in mPercent. Nothing in either name links it to min or max, and the "Prime" suffix is unclear. That is the only problem.

I'll rename them minRangePercent and maxRangePercent, which mirrors the "minimum range" and "maximum range" wording already in the messages. Each variable is an out declaration whose scope is the block enclosing its if statement, and I'll update its one use in the interpolated string. The call arguments, the limit, the message text and the formatting all stay identical. The rest of this batch applies the same kind of renames elsewhere. No new test is needed, but the existing tests should still pass, including that mins of 100 and 199 pass and 100 and 200 fail.